The tests clear the AssetManager and AssetLoader singletons themselves by writing private static fields through reflection, after every device boot and on teardown. That ties the tests to private field names. They should rely on the boot for a fresh asset loader and clear only the game context.

Right now ResetSingletons nulls three private statics by name: GameContext.instance, AssetManager.instance and AssetLoader._instance. It runs right after Engine.BootDevice in the constructor and again in Dispose. The asset test does the same for the loader and manager after configuring AssetManager and before calling GetInstance. The comment explains why: a boot drops the old loader's coroutines, so a loader made before the boot is dead. If the boot itself now discards those asset singletons, which I still need to confirm in the boot path, then clearing them by hand is redundant and only breaks when someone renames a private field.

So I keep only the GameContext reset and rename the helper to ResetContext, since that is all it does now. In the other test I remove the two reflection calls and the System.Reflection using that only they needed. One thing to check is teardown. The game started after these tests must not see their settings, so the boot has to rebuild the loader and manager there as well. A test should confirm that after BootDevice, AssetManager.GetInstance gives a working instance whose loader runs coroutines, without the test touching its fields.